The laser factory's method and cached field are named as if they handle a detector, but they return and cache a laser listener. The names should say "laser" so the API is not misleading and matches the factory's purpose and its log message.

Right now BTLaserFactory exposes GetDetector and keeps the shared instance in _theDetector. Both actually deal with a BaseBTLaserListener, a TruPulseListener when Init succeeds. The method already logs "> getLaser", so the "detector" wording is probably left over from a similar factory. Callers reading GetDetector could reasonably assume they're getting some other kind of device. I'll rename the method to GetLaser and the field to _theLaser. I'm not adding a forwarding alias, because keeping the old name would preserve the confusion and the class is internal to the app.

The behaviour stays exactly the same. A cached instance is returned when present, and only a successful Init gets cached, so a failure still leads to a fresh TruPulseListener on the next call. The caller that checks GetSetting_Laser has to switch to GetLaser. I still need to search the rest of the project for any other GetDetector references on this factory. A test should confirm that repeated GetLaser calls after a successful Init return the same instance, and that a failed Init leaves nothing cached.